The printer model stops compiling after the shared toolkit and the generated service proxies are reorganized. The printed-job event args now use the Kis naming instead of Draveza. The image format enum is now nested inside DravezaImage, with a Bmp member. The printer spooler callback contract now lives in its own contracts namespace. The printer model needs to build against these definitions again while keeping its behaviour: raising JobPrinted for finished jobs and saving 24-bit BMP print files. It also has to stay in step with the LanleDor interface that exposes JobPrinted.

ModelPrinter implements IModelBase, IModelPrinter and IPrinterSpoolerContractCallback. It declares JobPrinted as an EventHandler of DravezaJobPrintedEventArgs and raises it with that type whenever printJobId is not null. The LanleDor interface now declares JobPrinted with KisJobPrintedEventArgs, so the model's event no longer matches the interface it has to satisfy. The generated proxy file now wraps IPrinterSpoolerContractCallback in the ServicePrinterSpooler.Contracts namespace, so the callback interface cannot be resolved without a using for that namespace. The sibling IOBoard, Moneygram and payment models get the equivalent using for their own contracts namespaces.

The fix is mechanical. I switch the event declaration and the construction in the job-finished path to KisJobPrintedEventArgs, passing printJobId unchanged. I import ServicePrinterSpooler.Contracts. Adding the using is better than fully qualifying the base type, because that matches how the other models are being fixed. The three image saves move from Toolkit.EImageFormat.BMP to Toolkit.DravezaImage.EImageFormat.Bmp, still with 24 bits. One save is in the single-job path, one is in the multi-image loop, and one is in the resize helper that writes outputBMPImagePath. The save-result semantics stay as they are: a failed save in the single path reports failure, and in the loop it silently skips the image. I'm not touching that here.

One thing needs a look before I finish. The callback now has the same simple name in both the old PrinterSpoolerWCFServer namespace and the new contracts namespace, which could make the reference ambiguous. The payment model needed an alias for EPaymentType for a similar clash. Any other consumers of JobPrinted probably also need the Kis type. A test should check that a finished job with a non-null id raises JobPrinted carrying that id, and that saved print files are still 24-bit BMP.